The friend invite list colours each friend's online dot by comparing their presence against an older Nordadex-specific presence enum that no longer matches the shared player presence type. It should compare against the current presence values so offline friends still show the offline dot colour.

Today InviteFriendElement reads m_Player.Presence for the friend found by GetFriend and compares it with ENordadexPresence.Offline. If that is true it uses the GameManager's m_DotOfflineColor, and otherwise m_DotOnlineColor. The project is moving to a common EPlayerPresence enum with InGame, Present and Absent, plus IN_GAME and ABSENT aliases. Other spots are being moved off older enum names too, such as EGameVersion and EScreen. So the old comparison probably no longer matches the type of Presence. Absent is the natural equivalent of Offline, so I swap the comparison to EPlayerPresence.Absent and leave the colour choice and the rest of Init alone.

This keeps the two-state dot. InGame and Present both count as online, which matches the old behaviour where anything other than Offline was online. I still need to check that other Presence comparisons in the project are updated the same way. A test should show that an Absent friend gets the offline colour and that a Present or InGame friend gets the online colour.